Preferences.noj and .sft grammar files are read back without the type check that corpus.bin, .not texts and project.xml already get, so a crafted file can make them build any type. They should accept only the types the program itself writes into them.

Today `Corpus.Binder` allows only `Corpus`, `Ntext`, `Mft`, `Project`, `WindowPosition`, `DialogStatus`, `ArrayList` and `Hashtable`. `Preferences.Load` creates a plain `SoapFormatter`, and the grammar loader creates a plain `BinaryFormatter` and casts the result to `Hashtable`. Neither one sets a binder, so both will build whatever type a file names. I would rather reuse the existing binder than write a second one, so the allow-list stays in one place. The catch is that the binder would then reject these files as they are saved now. So I add `Preferences` and `Gram`, which probably fill the grammar's hashtable, plus `System.Drawing.Font`. I also add `FontStyle` and `GraphicsUnit`, because `Font` serializes those enums with it. I also update the class comment.

Both load calls then need `Binder = new Corpus.Binder ()`. The test should check two things. First, a normal preferences file still round-trips, for example by comparing `TFont.Name`. Second, preferences holding a foreign object such as a `Uri` in `languages` load as null. The grammar path deserves a similar check.